The "mass cargo pickup" upload (many senders, one receiver) is out of step with its Excel template. The template now has width, height and length columns after the cargo-type column, but the upload ignores them. Several values end up in the wrong fields of each row, so sender, phone, address and bill number get mixed up. A fact weight typed with a dot, such as 12.5, is silently lost. The requests created from the rows also get no approximate weight. Each cell should reach its proper field, the dimensions should be kept, and the row's weight should carry into the request.

Today the template is read with a single interval from row 16 over columns A to Q, so each row gives 17 values, indices 0 to 16. The row is then turned into a MassRequestToSingleRecieverData. The call passes company, phone, region name, region filter, city name, city filter, cargo name, sender, client bill number, count, fact weight, volume weight, volume, tariff weight and intensity name, and then the region, city and cargo lists and the company address. Set against the meaning of the constructor's parameters, most of these are in the wrong slot. That is why a row's phone, sender and addresses come out scrambled. I will check the signature again while fixing the call, but the arguments probably need to go in this order: company, sender, region name, city name, street address, company address, phone, cargo name, intensity, count, fact weight, width, height, length, client bill number, the three lists, and a loading date.

The root cause of the missing dimensions is the read range. I widen it to A–T so that indices 17, 18 and 19 hold width, height and length. Each one is parsed the same way as the fact weight: trim, swap "." for ",", then Convert.ToDouble inside a try/catch that leaves 0 on failure. The fact weight gets the same dot-to-comma swap, because the current parse drops "12.5" to 0 under a comma-decimal culture. This relies on the current culture using a comma. Under a culture where the comma is a group separator, the value would parse wrongly, so the test should set ru-RU explicitly. Blank or non-numeric cells still end up as 0 rather than raising an error.

The filters, the tariff weight, the volume weight and the volume have no matching parameter, so I stop passing them. Columns 13 to 15 are still read into locals, and I correct the comment that says they go to their own arguments. The file has no loading date, so I pass String.Empty and the request gets none. That is simpler than inventing a default date the user never entered.

When the requests are created, approximateWeight is currently null. I pass massReq.BillWeigth instead, so the weight from the row reaches the request. This assumes BillWeigth is the fact weight the constructor received. That needs a look, along with whether the automatic bill creation in the same block picks up the dimensions correctly.

A test should fill the real template from row 16 with known values, including a decimal weight and R/S/T dimensions. It should read A–T, and also read row 15 over R–T to confirm the headers "Ширина, см", "Высота, см" and "Длина, см", so that the column positions are tied to the actual template. It should check that regions and cities are matched by name, that a row with a non-existent region is flagged as an error, and that weight, count and dimensions land in the right fields and carry through to the created requests.